Today the tray icon only shows disabled status rows, so a parent has no way to open the settings from the app. They cannot reach today's overview, the rule lists, the Privafen ID card or the theme switch. Right-clicking the tray icon should offer an entry that opens the settings, and double-clicking the icon should open them too. Repeated requests should bring up a single window, never duplicates.

Right now App builds one GuardServiceClient, one ParentSession and the tray host. ShowTray sets the icon state, the tooltip and a menu made only of status rows, each a TrayMenuItem with a null action and enabled: false. Nothing in the tray leads anywhere. The settings window, built separately, takes the client, the session and an ActivityStore, so I can pass it the fields App already holds. It needs the same session so that an unlocked PIN carries over between the popups and settings. I believe App already keeps `_store`, but I'll confirm that before relying on it.

I'll put the opening behind one method that goes through the existing ShowOnce helper with a fixed "settings" key. That way a double-click and the menu entry share the same dedupe path the block dialogs use, and I don't need a second window-tracking field. I'll subscribe DoubleClick once in startup, not in ShowTray, because ShowTray runs on every status change. The menu, though, is rebuilt on each ShowTray call, so the separator and the "Open settings" item have to go at the end of that list every time, including in the Unreachable state. A test should check that the last menu item calls the settings action and that opening twice leaves exactly one window.